When a modified movement's account is checked against the third-party accounts range (interval 62), the result reports true whenever the lookup succeeds, even for accounts outside the range. The result should reflect whether the account actually falls in that range, so later decisions about the movement are correct.

Right now resultat.Value is taken from estDansTiers.IsSuccessAndNotNull. The existing comment admits that this property tells whether the lookup succeeded and returned something. It does not tell what the boolean says. So an account outside the CodeInterv_62_ComptesDeTiers range still gives true, as long as the lookup didn't fail. Callers then probably treat every modified movement as sitting on a third-party account.

I'll set the value to estDansTiers.IsSuccess && estDansTiers.Value. The range test's answer is then used only when the lookup succeeded, and a failure falls back to false. The merge of estDansTiers into resultat stays as it is, so errors still propagate. I'll also rewrite the comment to describe the new behaviour.

Tests should cover three cases: an account inside the range gives true, an account outside the range gives false, and a failed lookup gives false while still carrying its errors.